The dependency registration code in the shared API layer has accumulated small bits of noise. Several factory lambdas resolve the callback subscriptions object into a local variable that is used exactly once. Dispose casts the scope field to IDisposable before disposing it. A similar one-use local appears in the markup-fetching loop elsewhere. None of this is wrong, but it makes the registrations longer and harder to scan. The wanted outcome is tighter, more direct code with exactly the same runtime behaviour.

In each factory registration for the sync clients, the user event manager and the notes tool manager, the lambda builds the object, resolves CallbackSubscriptions from the context into a variable named callbackSubscriptions, calls Subscribe on it once, and returns the object. The variable has no other use, so I can chain the resolve straight into the Subscribe call. Evaluation order and the returned value stay as they are. I can apply the same idea to the loop in the other file where GetDesiredMarkups is stored only to be passed to markups.AddRange.

Dispose currently reads ((IDisposable) m_scope)?.Dispose(). The cast suggests m_scope's declared type did not expose Dispose at some point. It probably does now, since it is most likely a lifetime scope type that implements IDisposable. Calling m_scope?.Dispose() directly keeps the null-conditional guard, so a null scope is still a no-op. I do need to check the field's declared type before relying on this. If Dispose were implemented explicitly on that type, the direct call would fail to compile and the cast would have to stay. The compiler will catch that case, so there is no silent risk.

I am deliberately not restructuring the registrations further, for example by moving subscription into a shared helper. The aim is readability without any behaviour change. No new tests are needed. The existing tests that resolve these services and dispose the API object should still pass, confirming that subscription still happens and that disposing is unaffected.